Several time and size calculations in the app carry casts that do nothing, such as to double or float, on values that already have that type. They make the arithmetic harder to read. The casts should go, and every result should stay exactly the same.

In the extension that decides whether a ticket's activation deadline is less than a day away, the `.TotalSeconds` read from the subtraction of `GetActivationTimeLimit()` minus `TimeDifferenceHelper.Instance.GetDateTimeUtcNowAdjusted` is wrapped in a `(double)` cast. The subtraction of two DateTimes gives a TimeSpan, and its `TotalSeconds` is already a double, so the cast and the extra parentheses only add noise. I drop them. The strict less-than against `TimeSpan.FromDays(1).TotalSeconds` stays as it is, and so does the early return when `CanBeActivatedTo` has no value. A deadline already passed still gives a negative difference and still returns true, as the comment says.

The same cleanup applies in other places. `_deviceWidth / 360f` is already a float, and the `AddSeconds` calls in `BellaTicket` receive `Validity` and `ActivationValidity`. I should confirm those two are declared as double or as a type that converts to double without an explicit cast, or the build breaks. A test should pin the one-day boundary: exactly 86400 seconds left returns false, and slightly less returns true.